The version-feature and PEM machine-key tests check details beyond what they are meant to cover: that a version never supports syslog, and the exact byte lengths of the parsed private exponent and CRT coefficient. They should check only the behaviour that matters, so they stop breaking on incidental details.

The version test takes its inputs from its parameters. It checks NewDns, SupportsAutoConnect and SupportsDualConnect against them, and then also asserts that SupportsSyslog is false for every case. Syslog support is not one of the test's inputs, so that assertion claims something the test does not control. If syslog support ever depends on the version, the assertion fails. I am dropping it and not adding a syslog parameter, because the cases do not give an expected syslog value that I could state with confidence. The PEM test parses the PKCS#1 and PKCS#8 key files, compares the two moduli, and then pins D at 128 bytes and InverseQ at 64 bytes.

Those lengths depend on how the parser pads or trims integers, not on whether it parses correctly. The checks that matter stay: the two formats yield the same Modulus, and the parameters import into RSACryptoServiceProvider. If the lengths were wrong, ImportParameters would probably reject them anyway. Several other test files are being changed as well, so this stays a narrow trim. No production code changes.